Several test fixtures (the debugger tests, the client-runner run tests, the MSTest tests) each set up the add-in's services by hand. Each one registers the DTE, adds the process manager, AnyCpu and TypeMock services, builds an XML configuration of test runners, creates a TestRunnersService from it and registers that too. The copies are identical apart from the testRunner elements. Any change to what a run needs from its site has to be made in every fixture. I want one shared way for a test to get the standard run services, where it supplies only the DTE and its runner configuration.

Today DebugTestRunnerTests builds a TestRunnersService in its field initializer. Its constructor then puts the Ide into addIn.Services under EnvDTE.DTE and adds ProcessManagerService, AnyCpuService and TypeMockService. It loads an XmlDocument wrapping three testRunner elements (Debug, Native and Unknown) in service/testRunners, calls Create(null, null, DocumentElement) and adds the runner service. The Run and MSTest fixtures repeat the same sequence with a single Client runner. The setup is copied, not shared.

The natural home is AddInContainer, the test site that already owns Services and AddService. I'll give it a method that takes the DTE and a string of testRunner elements, does the whole registration, and returns the TestRunnersService so callers can still ask it for runners. I'm passing the inner elements rather than a full XML document or a parsed object because that is the only part that differs between fixtures. It also keeps the fixtures close to the add-in's real configuration text. In DebugTestRunnerTests the field can no longer be initialized inline. It becomes a readonly field assigned in the constructor after ide exists. That works because readonly fields can be set in the constructor.

The helper has to do the same things in the same order as the old code. The DTE must be set before the other services are added, and the runner service must be created before it is registered. Then each fixture behaves exactly as before. No new test is needed. The existing debugger, client and MSTest tests still have to pass, and they cover the helper, including the Native and Unknown debug-engine runners.